On OIOUBL credit notes, a line's discount is calculated against the wrong base. The base is only the stored discount amount instead of the line amount before discount. As a result, the discount that gets exported is much smaller than the one on the memo. The exported BaseAmount should be the full pre-discount line amount, so that Amount matches the stored discount.

Today, when Linierabatpct is above zero, the OIOUBL generator sets discountBaseAmount to Linjerabatbeløb alone. It flips the sign if the value is negative, then multiplies it by the percentage. Linjerabatbeløb is already the discount, so the result is a discount of a discount. The existing comment, "absolute discount amount times the percentage", describes this wrong base. Linjebeløb is the line amount after discount, so the real pre-discount base is Linjebeløb plus Linjerabatbeløb. I'll build the base from that sum and keep the existing sign flip, so negative amounts on credit memos still give a positive base. The comment needs rewording to match. The rule that rounds MultiplierFactorNumeric to 2 decimals stays as it is.

The test should use a credit memo line with Linjebeløb 225, Linjerabatbeløb 25 and 10 percent. It should assert that the single AllowanceCharge on the first CreditNoteLine has BaseAmount 250 and Amount 25.00. That ties the computed discount back to the stored discount amount.